In the order window, clicking into another window such as a watch list and then back wipes whatever the user has typed. Quantity, rate and remarks jump back to the prefilled values. A user who corrects a quantity, checks prices elsewhere and returns then submits the wrong order. Edits should survive moving focus away and back. A caller that prefills a new item, quantity, rate, remarks or side before bringing the window forward should still see those values applied. Separately, the per-user colour scheme should load for users who cannot write to that registry location.

At present `frmOrder_Enter` calls `clear()` without any condition. `clear()` rebuilds the item table and copies `Remarks`, `ItemQty` and `ItemRate` into `txtRemarks`, `nuQty` and `nuRate`, so every Enter overwrites the user's edits. I can't just drop the call from Enter. Callers probably reuse an open order window by setting `ItemId`, `ItemQty`, `ItemRate`, `Remarks` and the side (the form's `Text`, Buy or Sell) and then activating it, and they count on Enter to push those values into the inputs.

So I'll have `clear()` record what it applied in a private `clearedFor` string. The string is built from `ItemId`, `ItemQty`, `ItemRate`, `Remarks` and `Text`. Enter calls `clear()` only when the current prefill differs from that record. Including `Text` means switching the same item from Buy to Sell still refreshes. One consequence: if a caller prefills exactly the same values again, the user's edits stay. That is acceptable, because nothing new would have been applied. The direct order form has the same Enter problem and gets a similar guard there, keyed on the prefilled rate only.

In `ApplyColorAndFont`, the key under HKLM is opened with writable set to true even though it is only read. For a user without write rights this probably throws, the catch swallows it, and the colours are never applied. I'll open the key read-only and close it once the colours are set. The null-key fallback to red and white stays as it is.

The test should set the quantity to 2, activate a watch list and then the order window again, and assert that the quantity is still 2 before submitting. For the direct order form, re-entering before submit must still send the expected trade line.